When a Damager collides with an object that touches it at several contact points, that object's Damageable takes damage once per point. It also plays its hurt sound once per point. A single hit should count once per Damageable, whatever the number of contact points.

Today OnCollisionEnter walks every ContactPoint in Target.contacts and calls applyDamage on the Damageable of each point's otherCollider. The comment there says this outright. A collider that touches at two points therefore takes double damage and fires two hurt one-shots. The test J08 currently expects initialHealth - 4 and two oneShots for a single 2-damage hit. I want each distinct Damageable among the contacts hit exactly once. Contacts on different colliders with different Damageables should each still count.

I'll track the Damageables already hit in a small List and skip repeats with Contains. Contact counts are tiny, so a HashSet isn't worth it. Points whose collider has no Damageable are skipped as before. I'm not changing the OnTriggerEnter path here. In J08 the health after the trigger hit should drop by only 2 per damager, and the child's health still by 2. J08 should assert that two contacts on one collider give -2 health and a single oneShot, then -4 after the trigger.